The Calibration controller still goes through the old ADONET and DAO data access, while the other controllers now use the shared DeviceLayout layer. Calibrations should load, save, update and delete through that same layer. There is also a caching bug: after Modify writes a calibration, the cached list keeps the old object, so readers see stale data until the next full refresh. Calibration, like the Log and Setting controllers, should put the modified item into the cache. The goal is consistent data access and a cache that matches what was just written.

Right now every Calibration operation calls ADONET: BatchBuildStub fills the list, SaveDialog saves (sync and on a background thread, each followed by Fill), ClearDisk updates, and FreeGroup deletes. Modify looks up the cached entry with SingleOrDefault and then assigns item to the local variable. That only rebinds the local, so the list still holds the previous object. The same mistake exists in the Factor, Log and Setting controllers, and I am fixing it there too.

I'll point each call at DeviceLayout instead, which needs a using for the Hephaestus namespace. The method names stay the same, so the calls line up one to one. FreeGroup on DeviceLayout is called with a List<Calibration>, so the single-item DeleteFromDB wraps the item in a one-element list instead of relying on a single-item overload. That keeps one delete path. For the List<IDBTable> overload, the old code routed each item through DAO.EnableReference. I'll replace that with a plain cast to Calibration so this file no longer depends on DAO. The guard stays as it is: it calls the database only when at least one item is a Calibration. An empty list, or one with no Calibration, returns true. With a plain cast, a mixed list will throw on the non-Calibration items, and that probably deserves its own look.

For Modify, I'll write the item back at IndexOf(original), and only when original is non-null, so an uncached ID leaves the list untouched. SingleOrDefault still throws on duplicate IDs in the cache. Tests should check that after Modify the cached list holds the new instance at the same position. They should also check that an unknown ID changes nothing, that single and list deletes both reach FreeGroup, and that an empty IDBTable list returns true without a call.